Map tile textures fail to load when the app isn't run from its usual Windows install layout, for example under a test runner or on a case-sensitive file system. The texture lookup should locate the Resources folder reliably. The ship-on-isle coastal tile should also resolve to its real file.

The texture loader builds its paths by joining Application.StartupPath to a hard-coded backslash string, once for "\Resources\PlayerTexture\" and once for "\Resources\CartoonTexture\". Application.StartupPath points at the host executable, which under a test host is probably not our output folder. The literal backslashes also only work on Windows. I'll switch to AppDomain.CurrentDomain.BaseDirectory and let Path.Combine join the segments. Other places in the project that load resources, like the form previews, the FIGHT launcher and the template folder, need the same switch so they all agree.

While going through the file names, the coastal branch with ocean on both east and west sides and a boat builds "shipooceanWestEastCoastIsle1.png". That name has a doubled "o" and lowercase letters. The catch probably hides the failed load. The correct name is "ShipOceanWestEastCoastIsle1.png", which also matters wherever case counts. A test should load textures from the base directory and check that this tile resolves.